The start-date check on receive-from-bank plan detail rows converts a value that is already a DateTime back into a DateTime before comparing it. It is redundant noise. Tidy it so the check reads plainly while keeping the same behaviour, including that an equal date passes.

In the row loop, `dt` is already produced by `Convert.ToDateTime(entity["FLastDate"])`. The comparison still wraps it in `Convert.ToDateTime` a second time against `Convert.ToDateTime(startDate)`. Converting a DateTime to DateTime returns the same value, so the extra call does nothing except make the reader wonder whether `dt` is some other type. I want to compare against `dt` directly. I am leaving the conversion of `startDate` alone because I can't assume its type from here. The strict `>` stays, so a row dated the same day as the organisation's start date is still accepted, as the comment describes.

This is cleanup alongside renaming `currentcyid` and `filterColle` in the neighbouring validator, and behaviour should not move. A test should pin the boundary around a 2020-01-01 start date: a row dated 2019-12-31 gets the localized error and 2020-01-01 passes. The error text and Seq formatting stay untouched.